The player cannot actually be launched by the pointer. The controller already has the aiming, stretch, compress and trajectory-preview pieces, but nothing connects a press and drag on the player to them. Tests fake a launch by setting the aim fields by hand. The wanted behaviour is a slingshot. A ready, living player in play is pressed, pulled back to aim the opposite way, shown a preview, and flung on release, and the release counts a move. A tap with no pull, or any press while paused, must do nothing. Separately, the "magnet" crate power-up should give the same magnet effect as "goomagnet".

The playerController already has the state a launch needs: dir, startAngle, orientationAngle, isDragged, isHold, compressforce, and the PullMe and CompressMe routines that drive the MegaStretch on ScootchObj, the trajectory sound and the prediction line. What it lacks is anything that fills that state in from the pointer. So the player tests set isDragged, dir and startAngle directly and call PullMe or CompressMe themselves. Even the breakable-wall landing check relies on someone setting startAngle by hand beforehand. None of that proves a player can drag and fling.

I want to use Unity's pointer messages on the player's own collider: press, drag and release. The other option is polling Input in Update and hit-testing myself. The messages only fire when the press starts on the player, which is the interaction I want, and they keep the logic local. On press I check that the player is ready and not dead. Outside test mode I also refuse while the game is paused or over, during the tutorial or scanning, or while isSeen is set. If the press is accepted I set isDragged and isHold, mirror isHold on Game.Manager, zero dir, and record the start point in world space with z flattened. On drag, dir is the start point minus the current point, clamped to 5.5, so pulling back aims forward. startAngle is measured from transform.up and orientationAngle from transform.right. Below 90 degrees the launch leaves the surface and I call PullMe. At 90 or more I call CompressMe. Because startAngle now comes from a real drag, the existing breakable-wall and breakable-platform logic that reads it gets honest input.

On release, a zero dir means a tap. It must not launch. It only clears isDragged, isHold and the game's hold flag, so the player stays ready and no move is counted. Otherwise I set the velocity to dir times compressforce, turn gravity on, unfreeze rotation, unparent, and clear isGrounded, isReady and isSliding. I stop the flight sound with the stretch or compress variant chosen by the same 90-degree split, call ReturnToNormal, and count the move on the HUD outside test mode.

The power-up change is small. "magnet" should fall through to the "goomagnet" case so the magnet effect object is instantiated. The crate test then checks isMagnet and that the prefabmagnet clone under ScootchAnim is active. I expect that case sets isMagnet, but that still needs a look.

The tests need to change with this. The old inline breakable checks in the landing test go. A new breakable test drags upward, so dir points down and startAngle is 180 and compression is active. A breakable landing after that must not ground the player. A downward drag afterwards must ground it with isOnBreakableWall. The aiming test drives real pointer moves down-left over several frames. It then asserts the hold flags, an up-right dir, startAngle between 30 and 60, the full 2.5 stretch, a short prediction line stopped by a wall, the steady-then-stretch animation and the camera at CameraMax. After release it asserts velocity equal to dir times compressforce, gravity, the wee sound, zero stretch and "1/5" moves. A further test pins the guards: a drag before landing, a drag while paused, and a press and release without moving all leave the player unlaunched, with zero velocity and "0/5".

Other suites that faked drags probably need the same treatment. The object tests should get a helper that puts a landed player in play and then use real drags or presses. Their timings may need retuning once real input is involved.